The network-play tests cover a finished game and an immediate rematch, but nothing checks what happens when the winner asks for a rematch and then leaves. We want a test that pins this flow down. After X wins, pressing Rematch should show the wait-for-rematch dialog and OK should dismiss it. Save-and-quit should return to the main menu and keep the finished game, so reopening network play shows X's win again. Remove-and-quit should clear it, so the next visit starts on an empty board.

The existing network test plays a game by calling Do for one move, then looping over the remaining cells. For each cell it taps it, cancels the AttemptToSendMoveDialogueBox, and presses NetworkPlayBtnClick to reload as the other side. The new scenario needs the same sequence for four moves instead of three. Copying the loop would duplicate the exact three-step rhythm. So I'm moving it into a small helper, NetworkMoves, that takes the cells as params, with a one-line comment explaining the three steps. The old test then calls NetworkMoves("1 0", "0 1", "1 1"), which runs the same Do calls in the same order, so its behaviour is unchanged.

The new test starts network play and plays "0 0", "1 0", "0 1", "1 1" through the helper, so X holds 0 0 and 0 1. It then taps "cell 0 2" and expects NetworkDialogueBox_XWin. This differs from the existing test, which ends with an immediate rematch. Here Rematch should bring up WaitForRematchDialogueBox, and its OK button should make that dialog go away. SaveAndQuit should land on MainMenuScreen. Reopening with NetworkPlayBtnClick should still show the XWin dialog, so the saved result is kept. RemoveAndQuit should return to the main menu, and the next load should show an empty board.

For the empty-board check I match only the three blank rows and the trailing newline, not the turn line. I haven't settled what whose turn a cleared network game reports, and the test shouldn't depend on it. The assertions mostly use Contains and DoesNotContain on Do's output, plus StartsWith for menu navigation, following the style of the surrounding tests. Whether the WaitForRematch, SaveAndQuit and RemoveAndQuit actions are wired into the Do driver still needs a check when the test runs.